When a note's body begins with a `# ` heading, that heading is missing from the headings outline. The notebook already takes the page title off before the body goes into the editor, but the outline still treats the first written `# ` line as a title and skips it. So the first real heading of the body vanishes from the list, and jumping to headings from the outline works on that shorter list. A title should be left out only when the text is a whole file that still carries it. A body read back from the editor should show every heading it has.

Today `Headings(markdown, timed)` splits the text into lines and hands them to `HeadingLines`. That method finds the first non-blank line and skips it when it starts with `# `, on the assumption that it is the page title the notebook shows apart. `ScrollToHeading` runs the same `HeadingLines` over the editor's paragraphs, so it skips the same line and the two agree on indices. The assumption is wrong for text that comes from the editor. The `Markdown` getter returns only the body, because the notebook has already stripped the title. A body whose first line is `# Something` is therefore a real heading, and it gets dropped from the outline and from heading navigation.

`HeadingLines` needs to know whether its input can carry a title. I am giving it a `titled` flag. `ScrollToHeading` always reads the editor's own paragraphs, so it passes false. The harder part is `Headings`: it is static, takes a plain string, and probably has callers that pass both whole files and editor bodies. I could add a public parameter, but that means finding and changing every caller. Instead I plan to keep the last string the `Markdown` getter hands out in a static `_lastRead`. `Headings` then treats its input as titled unless the input is that same string instance, checked with `ReferenceEquals`, not by value. A value comparison would misfire whenever a file's text happens to equal a body.

There are limits to this. The field is static, so it holds whichever editor was read last. A caller that reads two editors and then asks for the headings of the first falls back to title-skipping. So does a caller that trims, concatenates or otherwise copies the body before passing it in. An empty body gives no headings either way, so sharing that string does no harm. I still need to look at the callers of `Headings`. I want to confirm they pass `Markdown` straight through, soon after reading it, and that file text reaches `Headings` as its own string. If some caller breaks this pattern, the explicit parameter may still be the better choice.

A test should check three things. `Headings(editor.Markdown, false)` on a body that starts with `# A` followed by `## B` returns both headings. The same text read as a separate string from a file still drops `A`. `ScrollToHeading(0)` on that editor puts the caret on the first paragraph, matching index 0 of the outline. A timed case, with a `- **10:54** ## x` line first, should behave the same way.